An NPC's AI script currently hears its death hook (on_npc_dead) twice: once when the NPC dies, and again when it is revived and the dead state is cleared. Scripts that count deaths or react to dying misbehave after a revival. The hook should fire only when the NPC enters the dead state, never when it leaves it.

In EntityNpcAiConditionComponent, the state-change handler casts its argument to EntityStateChangedInfo and checks only that entityStateIndex is ES_DEAD before calling the Lua module's death function. A comment there already says the hook should fire only when the dead state is entered. Because the check never looks at the new value, clearing ES_DEAD (a revival) reaches the same call. The fix is to also require info.newState to be true. I'm narrowing the existing condition rather than adding a separate revival branch or tracking a previous-state flag, because the event already carries the new value. The HasMethod guard on the Lua module stays as it is.

The test should build an NPC entity with the condition component, set AiScriptUrl to a downloaded script that lists on_npc_dead and increments a global counter, then run InitEntity. Setting ES_DEAD to true should leave the counter at 1. Setting it back to false should leave it still at 1. That second assertion is the one that currently fails.